The character controller, and several event tile-map and heart-manager scripts alongside it, are full of casts that do nothing. Generic `GetComponent<T>()` results get re-cast with `as T`, the friend-tile lookup result gets re-cast to `GameObject`, and elsewhere there are redundant `(double)` casts and a `ToString() as string`. This noise makes the tile-event and movement code harder to read, and it hides which casts actually matter. The redundant conversions should be gone. Movement, sliding, item pickup and message events must behave exactly as before.

In `csCharacterController`, the movement step picks a guide string: the saved input while sliding, otherwise the live input. It looks up `m_current_tile_info.mFriendTiles[guide_string]` and casts the result `as GameObject`. When a slide ends, it fetches `csItemHaveEvent` with `GetComponent< csItemHaveEvent >() as csItemHaveEvent`. The tile-event checks, including `CheckCurrentPositionEvent`, do the same for `csTileInfo`, `csEventInfoMessage` and `csItemHaveEvent`. A generic `GetComponent<T>()` already returns `T`, so `as T` is an identity reference conversion. It can never turn a value into null, and it does not change the static type. That matters for the `!= null` checks that follow, because the static type decides which equality operator runs. So the checks keep the same semantics without the casts.

The friend-tile lookup needs more care. Dropping `as GameObject` only compiles if the `mFriendTiles` indexer already yields `GameObject`, probably a `Dictionary<string, GameObject>`, and I still need to confirm that in `csTileInfo`. If it turned out to be a non-generic collection, the cast would be load-bearing. In that case the right step would be retyping the collection, not deleting the cast here. A missing key behaves the same either way, because the cast never affected the lookup itself.

The same cleanup belongs in the event tile maps 7_2, 7_3 and 7_4 on their `GetComponent<Animator>()` calls. In `csHeartInfoManager`, the `(double)` casts are redundant: the subtraction is already `double`, and dividing a double by `mCoolDelayHP` promotes it anyway. `ToString() as string` is plainly redundant too. I am not touching the `(int)` cast on the remainder, since that one truncates on purpose. Nothing here should change runtime behaviour, so verification means a clean compile plus a playthrough of the affected paths. That includes a slide that ends on an item tile, a message tile, an item-event tile, the 7_x monster speed modes and heart recharge counts.